The export and EPC read/write code in this form carries needless noise: a throwaway delegate wrapped around the Excel export, fully qualified type names where short ones would do, a redundant ToString on a string, and a temporary variable used only to be reassigned. Tidy these spots so the form is easier to read and maintain, while the export, EPC read, and EPC write behaviour stays exactly the same.

ExportExcel builds a Func<bool> that creates an ExcelHelper and calls RenderToExcel(dt, FileName), then invokes it at once. That is the same as calling the helper directly, so I drop the lambda and keep the two statements. I also write DataTable and List<string> in place of System.Data.DataTable and System.Collections.Generic.List<string>. I assume the file's usings already bring in System.Data and System.Collections.Generic, but I need to confirm that. If either is missing I add the using, or the build breaks. DataTable could also clash with another type of the same name in an imported namespace, so that is worth a check too.

In the write path, (temp + LLs.ToString()).ToString() is already a string, so the outer ToString goes. When cb_16 is unchecked, the inner temp only holds RFIDConvert.StringToHexString(req) before being copied back into req. Assigning straight to req gives the same result and removes a block-local that reuses the name of the temp in the earlier sibling block. None of this changes control flow. The Substring path that can throw and fall into the catch stays as it is. No existing test pins these paths, so the compiler and a manual check are what I have. An export should still produce the same file and return value, and a write should still send the same hex string to WriteEPC, with the HEX option both on and off.